Loading the watch settings from the registry is fragile. If any stored value is missing, reading throws instead of falling back, and integer settings such as SegLineCapVal, ColorIndex and BackgroundIndex throw on non-numeric text, while the double settings fall back to 0. Invalid boolean values are never reported. The diagnostics name the wrong thing: the read error prints the empty value instead of the setting's name, and the bool error says "double". Registry keys are also left open. Bad or partial settings should fall back to defaults with accurate diagnostics, and keys should be closed properly.

Reading settings goes through ReadDataHelper, which calls dataKey.GetValue(dataName).ToString(). GetValue returns null when the value is absent, so ToString throws before the helper's own null check runs. Because of that, the diagnostic branch for a missing value never runs. When it is reached, it prints sdata, which is null at that point, so the message should name dataName. I'll make the call null-conditional so a missing value comes back as null and is reported by name.

The integer settings use int.Parse, which throws on null or non-numeric text. The double settings go through StringToDouble, which logs a diagnostic and falls back to 0. Rather than write a separate integer helper, I'll send SegLineCapVal, ColorIndex and BackgroundIndex through StringToDouble with their names and cast the result to int. All numeric settings then get the same fallback and the same diagnostic. One edge case: a fractional stored value such as "2.7" is truncated by the cast instead of rejected. These values are indices and a cap style, so that seems acceptable, but it is a change in behaviour to keep in mind.

StringToBool has a real bug. It stores bool.TryParse's result in a bool?, which always has a value, so the !HasValue check never fires. The diagnostic is never logged, and the function probably falls through to return boolVal, which is false on failure. Callers then take .Value, which only works because null is never returned. I'll keep the TryParse result as a plain bool and return null with a diagnostic when it is false. The message should say "в bool" instead of "в double". The three callers, IsHHMM, IsHHMMSS and IsArmyWatch, then use ?? false. The result for bad input is still false, but it is now logged, and nothing calls .Value on a null.

For cleanup, the existence check opens the subkey but closes regist, the Registry.CurrentUser root, and leaves the subkey open. It should close the subkey it opened. The read method likewise never closes its subkey, so I'll close it once all values are read. Closing the root there was the wrong target anyway. I should also check whether other methods in this class that open subkeys have the same pattern. I won't assume they do.

Tests should cover several cases. With a key where each setting is missing in turn, reading should not throw, the integer fields should come out 0 and the bool fields false, and the diagnostic should name the setting. With non-numeric text in ColorIndex, the result should be 0 plus a diagnostic. With "maybe" in IsArmyWatch, the result should be false plus a diagnostic mentioning bool. A run with valid values should round-trip unchanged. The existence check should still return true or false correctly when called repeatedly.